The aura book search page on the debug screen lists every matching book in one run, so a broad search makes the list too long to read or tap through. Results should be split into pages the user can step through backwards and forwards. The page should show which page is current and how many there are.

Today DesignConverter passes every entry in auraBooks to DebugPageUtil.ConvertSearchResults, which repeats the result row once per entry, and the count shows only the total with 件. The unit filter page has the same problem, so paging belongs in the shared helper. The book page needs a page field that the helper can wrap back into range and write back, which is why it goes in by ref. It also needs prev and next handlers that change the page and call ChangePage(this). The design probably needs buttons that call them, and that still needs a look. UpdateAuraBooks resets page to 0, so a new search starts on page one rather than some leftover page.

A negative or overflowing page is wrapped with a modulo that also handles negatives, and an empty result still counts as one page. A test should search with no name and check the "(1/2)" count. Stepping back from page one should wrap to the last page and show rows that were hidden before.